The "no error" result in `ErrorCodes` goes by two spellings. The HID report helpers and the firmware update routine compare against `ERR_NOERROR`, and another HID read/write wrapper compares against `Success`. Readers have to work out whether these mean the same thing, and the enum can't be tidied without breaking one set of callers. I want one consistent name for the success code across the firmware loader. Every existing success check (loop guards, per-report checks, the update-mode and final status checks) should behave exactly as it does today.

Right now every transfer path starts its `errorCode` or `response` at the no-error value. Each loop keeps sending or reading only while that value holds: the output-report loop that sends a buffer in report-sized chunks, the EEPROM and config block loops in the updater, and the 63-byte-per-report writer. After each `HIDOutReport` or `HIDInReport` call, the code compares against the same value to decide whether to count bytes written or copy bytes read. The problem is naming, not logic. One group of files says `ErrorCodes.ERR_NOERROR` and another says `ErrorCodes.Success`, which probably reflects two conventions that have drifted apart in the enum.

I could keep both names as aliases, but that just preserves the ambiguity. I'd rather settle on a single member and move every comparison to it. That's a mechanical rename at each initialisation, loop condition and `if`. No control flow changes. The HID read wrapper still returns 0 when the comparison matches and the numeric code otherwise, and the updater still leaves the device in update mode on failure. I still need to look at the enum itself and at any other callers, such as `GetErrorMessage` and whatever translates codes to messages. The renamed member has to keep the value that `HIDOutReport` and `HIDInReport` actually return on success. If it doesn't, every loop would stop after the first report.

Tests should pin down these things:
- A successful multi-report write sends every chunk and returns the no-error code.
- A failure partway through stops the loop at that report.
- A read whose report succeeds copies at most the buffer length and yields 0 from the wrapper.
- The firmware update reports "Firmware update completed." only when all requests succeed.

The project must also build with no remaining references to the old names.